Converting a present-day UTC DateTime or UTC string to milliseconds gives garbage, because the result is squeezed into an int and wraps around. Millisecond timestamps, including the current server time, should come back as correct 64-bit values so that time arithmetic and differences stay right.

Right now ConvertUtcDateTimeToMilliseconds takes DateTime.Ticks, divides by TicksPerSecond, multiplies by MillisecondsPerSecond, and casts the result to int. Ticks count from year 1, so any real date gives a millisecond count far beyond int range. The cast silently truncates it. That bad value then feeds ParseUtcString, SafeParseUtcString, ConvertUtcStringToMilliSeconds, ConvertUtcDateTimeToMinutes, and probably the server-time calculation. I could shift the epoch to make the numbers smaller, but that would change what every caller gets back. Widening to long keeps the same meaning and stops the overflow.

So the static helpers, the interface, its wrapper, CurrentServerTimeInMilliseconds on the account interface and the model, and device_serverTimeSetServerTimeMillisecondsEpoch all become long. The sibling field device_serverTimeSetMillisecondsEpoch stays int, and I need to check how the two are combined. ConvertUtcDateTimeToMinutes keeps its int return and casts after dividing; the minute count for current dates probably fits in int. Callers of these methods still need a look for int assignments. A test should pin down that two present-day UTC dates 31 days apart differ by exactly 31·24·3600·1000 milliseconds.